A school that works without the accounting program cannot use the SNC chart of accounts. It should be able to save its own accounts for an economic year, and an asset's form should list that year's accounts once the year exists in the accounting data.

Right now TemContabilidade returns false whenever ApplicationHelper.UsaProgramaContabilidade() says the school does not use the accounting program. Only if that check passes does it run "SELECT 1 FROM D_AnoEconomico" against BdItem.Contabilidade and report whether any row exists. So a school in UsarSemProgramaContabilidade mode is treated as having no accounting at all, even when D_AnoEconomico does hold a year. Every caller that gates on this method then refuses to do anything, which probably blocks the chart endpoints. Two separate questions are folded into one answer: whether the program is used, and whether the data holds a year.

I will split them. TemContabilidade keeps only the data check, and the doc comment says that program use is asked separately. I could add a parameter or a second method instead, but the method's name already describes the data question. Every current caller then needs a look. Any caller that really depends on the program must call UsaProgramaContabilidade itself, or it changes behaviour silently. The test should run with the setting at "true" and insert only 2033 into D_AnoEconomico. It should check that gravarConta succeeds, that the 2033 asset lists account 43313, and that the 2034 asset gets the message that year 2034 is not yet open.